The single-player scenes that are built in code for play tests do not behave like the real game, so end-to-end tests of the toddler are unreliable. The puppet's balance events are wired differently from the inspector setup. Standing is reported when the character gets up rather than when it regains balance, and the fall animation is reset at get-up rather than at the end of the fall. The player's body collider is too short. Throws and the orbit camera do not match the real game either. Task items can be picked up before their task has begun. The built scenes should match the game closely enough for tests to walk, jump, pick up and swap items, open doors with keys and trade a key with the doll.

Today `WireBalanceEvents` is called from two builders, right after each one activates its object. It adds runtime listeners to the puppet's UnityEvents through `AddListener`. A lambda on `onLoseBalance` calls `CheckIfStanding(false)`. A shared `getUp` action is hooked to both `onGetUpProne` and `onGetUpSupine`, and it calls `CheckIfStanding(true)` and then `fallAnimController.ResetFallAnimation()`. That is not how the inspector wires things. There, standing follows `onRegainBalance`, and the fall animation is reset when the fall behaviour's `onEnd` fires. Lambda listeners are also non-persistent. If anything copies or instantiates the built player, they are probably lost, and I still need to check whether that happens anywhere.

I'll keep one `WireBalanceEvents`. It will register persistent listeners on the same three targets the inspector uses: `onLoseBalance` and `onRegainBalance` both call `CheckIfStanding`, with false and true, and the `onEnd` of the `BehaviourFall` found under `PM` calls `ResetFallAnimation` on `fallAnimController`. Keeping lambdas and only moving them to `onRegainBalance` would fix the timing but still leave listeners that do not persist. I need to confirm that the persistent-listener helper accepts a bool argument and also has a no-argument form.

The call has to move. Unlike the old lambda, which looked up `fallAnimController` lazily, a persistent listener binds its target when it is registered. So the call must come after `fallAnimController` is set up, at the end of the shared player builder. It also has to run after `Ragdoll`, so that the `BehaviourFall` exists under `PM`. I'll pass true to `GetComponentInChildren` so the lookup still finds it if it is inactive. Moving the call there means both callers stop doing it. If they kept it, the listeners would be registered twice.

The other gaps come from the tests I want to write. The hips `BoxCollider` is 0.5 by 0.6 by 0.3 and centred on the hips, so it covers little of the body. I'll make it 1 high with its centre 0.15 lower, so it reaches from the legs to the chest. The exact reason this matters still needs a look; probably it is contact, grabbing or interaction raycasts. Throw power and its multiplier go from 600 to 1200. The orbit camera gets an explicit distance of 2.5, which probably helps the toddler face things like the doll in tests.

Item construction currently leaves every item's `MeshCollider` on. A task's items are meant to be taken only once the task begins, through `EnableItem`. So I'll enable the collider only when the tag is "Key", and I need to verify that `EnableItem` re-enables it for the rest. The scene builder changes with this: the wall goes, and the doors, doll, spawn points and toddler move further out, so he starts out of the granny's reach.

The tests should pin down these behaviours. Walking with W from facing the doll should move the toddler more than 2 units at under 10 degrees off that direction. Space should give him upward velocity. Picking up the knife should put it in `throwingHand`, and picking up the wrench should swap it and drop the knife. Without a key, the cellar door stays shut and the doll shows its "Bring me a key..." text. After picking up a key, the count reads 3. Opening both doors brings it to 2, and trading with the doll brings it to 1 and adds one item to `SPGameManager.itemsList`. A separate check should cover losing and regaining balance: `CheckIfStanding` should go false then true, and the fall animation should reset at the fall's end.